The gallery photo message screen is built against a core library namespace, EvtavikDroidCore, for its base activity, its Application cast and its progress indicator. The app now gets its Application and base Activity from a different core namespace, PxtDroidCore. Until this screen moves over, it cannot compile with the rest of the app, and it cannot find the shared app state it needs for TempStoragePath and sending. Bring the screen onto the app's current core types. Its behaviour should stay as it is: picking from the gallery, importing with progress, the size check, and uploading.

GalleryPhotoMessageBase derives from EvtavikDroidCore.Activity. In Init it casts Application to EvtavikDroidCore.Application to read MainAppState.TempStoragePath. During import it builds an EvtavikDroidCore.StrictProgressIndicator. SendImage takes an EvtavikDroidCore.Activity and casts Application the same way to get the ApplicationState. The app's core now lives under PxtDroidCore. Its Application exposes MainAppState, and its Activity derives from AppCompatActivity and carries ShowToast and the Get...Intent hooks. MainApplication and MainActivity derive from these new types. The old casts would therefore point at the wrong type, probably failing at build time, or throwing at runtime if both namespaces still existed.

The fix is a straight rename of every EvtavikDroidCore reference in this file: the using directive, the base class, both Application casts, the StrictProgressIndicator construction and the SendImage parameter type. I could keep a using alias or write bridging subclasses, but that would leave two parallel hierarchies. MainApplication and MainActivity already derive from the PxtDroidCore types, so a direct rename is simplest. StrictProgressIndicator must exist under PxtDroidCore. The new core file I have open defines only Application and Activity, so I still need to check where StrictProgressIndicator is declared, and that ApplicationState, ProgressIndicator and FileUtils resolve with the new using. While I'm here I'll drop the unused Android.Provider and Java.Nio usings. I should confirm nothing in the file relies on them, such as a MediaStore reference or a ByteBuffer.

Other base classes in this library probably reference EvtavikDroidCore in the same way, including the text message, file message and doc viewer bases. They need the same rename or the project won't build as a whole. The permission check, the copy-then-compress flow and the 5 MiB (5242880 byte) limit in SendImage stay untouched. The limit still applies to the compressed file.

For tests, the main one is a build check: the library compiles against PxtDroidCore with no remaining EvtavikDroidCore references. Beyond that, an instrumented run of GalleryPhotoMessageActivity, started through MainActivity.GetGalleryPhotoMessageIntent, should cover three things. The Application cast succeeds, TempStoragePath comes from MainAppState, and an oversize image is still rejected before upload.